In Page3ShowPage, the code that shows the achievement reward badge stores the count in a local called `num`, which says nothing about what it holds. It should carry a descriptive name so the badge logic reads clearly. Behaviour must not change. This is part of a wider naming cleanup across the UI scripts.

The method on Page3ShowPage that begins with the `isComptionAgain` check first shows `championship` when that flag is set. It then reads `RewardNumPrompt.getAchievementRewardNum()` into a local `num`. It uses that value twice. The first use activates "ButtonAchievement/Prompt" only when the value is not zero. The second writes it as text into the UILabel under "ButtonAchievement/Prompt/Label". The name `num` hides the fact that this is the count of pending achievement rewards. That makes the badge logic harder to scan, and the same habit of vague names (`num`, `flag`, `tyep`, `ModeType`) shows up in other scripts that I'm cleaning up alongside this one.

I'll rename the local to `rewardCount` and leave everything else alone. I won't change the getter's name, because it belongs to RewardNumPrompt and probably has other callers. I won't inline the call either, since the value is used twice and inlining would call the getter twice. This is a pure rename of a local variable, so the zero-count case still hides the prompt and nothing outside the method is affected. A quick check should confirm the prompt stays hidden at zero and shows the right number otherwise.